The native-bridge helpers behind the recorder and player wrappers have short, meaningless names such as cff, cfm, cfs, cfu, cgz and chb. Each one clearly backs a specific wrapper property or method, like the recorder's device id, its capturing flag, stop-recording, or the player's id, but nothing in the name says so. Reading or debugging a wrapper call, or following a doc comment that says "same rule as cff", means jumping around the file to decode it. I want these helpers named after what they do, with every caller and cross-reference updated, and no change in behaviour.

Today Module1 holds a set of static unsafe helpers that work on raw CoreCapture and CoreRender pointers through fixed offsets. cff lazily fills the device id handle at offset 8 and leaves it empty while the endpoint at offset 16 is zero. cfg does the same for the friendly name at offset 0. cfh looks up the adapter name from that endpoint, cfl reads the short at 136, cfm tests the byte at 104, and cfn treats a zero trigger-filter pointer at 176 as not triggered. cfo and cfp set and clear the queue-recording flag at 152, cfr hands back the pending sequence, and cfs signals stop and waits up to 500 ms, returning 161 on timeout. cfu restores the saved priority class and calls cgd. On the render side, cha reads the playing byte at 128 and chb fetches the player id. The logic is fine. The trouble is that the names tell a reader nothing.

The cost shows up in two places. First, the wrapper classes read as Module1.cfm(...) inside a Capturing getter, so the name only makes sense because of where it is called. Second, the doc comments refer to each other by these codes: "same lazy retry rule as cff", "Unlike cfr", "before the cgd cleanup", "cfd runs before any delete". Those comments are hard to follow without looking up each name.

I will rename each helper after the wrapper member it serves, for example CoreRecorder_Id_get, CoreRecorder_Capturing_get, CoreRecorder_StopRecording and CorePlayer_Id_get. Where a helper serves no single member, the name describes its role: CoreCaptureDestruct, CoreRenderDestruct, StopCaptureThread, CaptureThreadProc, CaptureThread, StopRenderThread and RenderThread. Naming them after the wrapper member makes the mapping obvious at both ends. I considered adding well-named forwarding methods and keeping the old ones, but that doubles the surface and leaves two names for one thing. A straight rename is cleaner because every caller is internal to the assembly. I am leaving cgw and cgx as they are, along with the handle accessors cgs, cgk, cgl and cgp and the opaque struct names adt, ads, adr and adq. Their roles are less settled, and this pass is about the entry points.

Signatures, bodies, offsets and return codes stay exactly as they are. Only identifiers and comment text change. That includes the 500 ms wait, the 161 timeout, the 168 and 104 delete sizes, and the order of stores before the flag at 152 is set.

The other edits follow from that. The recorder wrapper's constructor comment and Cleanup now refer to CoreCaptureDestruct. The Id, Adapter, MaxChannels, Capturing, Triggered, Test and GetDefaultFormat members call the new names. The player's cleanup and Id getter call CoreRenderDestruct and CorePlayer_Id_get. ReleasePlayback and ProcessThreadProc call StopRenderThread and RenderThread. Inside this file, cgw and cgx call the new destructors, CoreRecorder_StopCapture calls StopCaptureThread, and CaptureThreadProc calls CaptureThread. Further files probably reference some of these names too, so I will search the whole project for every old identifier, in code and in comments. I also still need to check that nothing reaches these helpers by string, such as through reflection or InternalsVisibleTo consumers.

For verification, the project has to compile with no remaining references to the old names. A search for the old identifiers should come back empty apart from unrelated matches. Any existing tests around the recorder and player wrappers should pass unchanged. If I add a check, it should pin down that the behaviour is the same as before. For example, Id stays empty while no endpoint is set and gets filled once one is. Triggered is false when no filter exists. StopRecording still returns 161 when the stop wait times out.